In the rules preset report, the configured RulesPreset value sits in a local called `shared`. That name suggests something shared between players, which it is not, and it makes the preset text harder to read. It should be named for what it is. The printed text must stay the same.

PresetLines works out which preset the current RpgState.Settings match. It reads Plugin.Cfg.RulesPreset.Value into a local named `shared`. If that configured value differs from the matching one, it appends a note to the first line. If PresetOverrides returns any keys, it adds a second line saying which settings the configured preset decides. The name `shared` hints at a value shared between host and clients. Here it is simply the value from the config. Beside `matching`, that makes the comparison easy to misread. I am renaming it to `configured`, which says what it holds.

The other code is not touched. The comparison, the interpolated strings and the line order stay exactly as they are, so the output does not change. This goes together with other naming clean-ups in the project. A test, if any, should check that the produced lines are the same as before, both when the matching and configured presets agree and when they differ, and with and without overrides.